The post box control does not build. It compares list states against a value that the list-state enum does not have. It also points to handlers and members that are not there: the reset that runs after a search finds nothing, the detail button, the list selection handler, and the background detail loader. Some of its namespace imports no longer resolve. Because of this, the post box cannot compile or run. I want the control to build and to behave in these ways:
- a finished box is kept for later tab visits,
- boxes can be reloaded,
- "mark all read" and withdrawn posts show correctly,
- selecting a post loads its detail, and reading it updates the unread count.

Right now, when the post box control fills a list, it checks `msgListInfo.ListState == MsgListInfo.State.Select`. `MsgListInfo.State` only has `All` and `Find`. Other code already depends on a state that means "fully loaded": the append path for pushed posts tests `ListState.Done` before calling `SetMsg(bRecent: true, bMqttRecv: true)`. I am adding `Done = 2` to the enum, and `MsgListInfo` switches from `All` to `Done` once a full-box load ends. The check in the control then becomes `Done`. This makes a finished box keep its list, and appends for pushed posts happen on the all, sent, received and unread boxes only once they are complete.

`MsgListInfo` already calls `m_parentControl.ResetSeletedPostList()` after showing the no-results message, but the control has no such member. I am adding it along with a reset routine for each tab. The routine clears the detail and the list, calls `RefInfo()`, sets the state back to `All`, and calls `SetMsg()`. That lets the box reload from its newest post and then move to `Done` again. I use one private overload that takes the detail, list, list info and thumb, and choose it by tab index. That is simpler than copying the same four calls for all six tabs. The thumb parameter is passed in but not used for now.

Several other handlers are needed at the same time:
- `SetAllRead` runs on the dispatcher after the server marks everything read. It sets `readYn` to "Y" on the loaded all, received and favourite rows, clears the unread list, and reloads the tab that was open.
- `OnRelayCommand` handles "refreshAll". It returns every box to `All` so each one reloads on its next visit, and it reloads the selected box straight away.
- `MsgCollectedEvent` handles a withdrawn post. It sets `collectYn` to "Y" and `collectCallYn` to "N" on the matching rows and on any detail that shows that `msgId`. The reserved list's rows are not in that loop, though the reserved detail is. I still need to check whether that is right.
- Selection changes restart `_tItemSelection`. When the timer ticks, it stops and calls `PreviewDoubleClick` only if something is still selected. This way, quickly moving through the list does not fire one request per row.

Loading the detail happens in the background worker. `ReqMessageDetail` unpacks a `MsgDetailParam`, sets the language code, and runs `MessageDetailRequest`. It returns null if the token has been cancelled. For a post that was unread, it calls `ReadMsg` on the dispatcher, asks for the unread count, and passes that count to `MainForm`'s `infoControl.RefreshUnreadCount`, if a main form is open. The worker's DoWork stores the result and the cancel flag. Its completion handler sets `AutoReset`, because closing the control waits on that for a cancelled load. One point still needs checking: whether `msgUnreadCnt` can be missing from `ObjDic`, since `cntResult` is used directly.

The imports need the same cleanup. `CysaRex.Control.Color` and `CysaRex.Setting` are dropped. `CysaRex.Service.RequestService` is added for the request classes, and `CysaRex.Main` for `MainForm`. The sibling files are losing their unresolved imports in the same way. The XAML bindings for the button, the selection handler, the relay hookup and the worker events probably still need a check against these names.

Tests should cover the following:
- a reset empties the list and detail and ends with the box in `Done`;
- "refreshAll" leaves all six list infos in `All`;
- `SetAllRead` marks the loaded rows read and empties the unread list;
- a withdrawn `msgId` updates both its rows and the details that show it;
- several selection changes within the timer's interval produce a single detail load;
- a cancelled detail load returns null and still sets `AutoReset`.